Opening or loading a measurement that has no excitation points crashes while the custom excitation and emission controls are being set up. The form should still load in that case, keep the excitation limits as they are, and go on to set up the emission control normally.

Right now the code sets numCustomEx.Minimum from the last entry of m.ExcitationPoints and Maximum from the first. The comment explains why: excitation points are read in descending order. When the array is empty, indexing at Length - 1 is index -1, and this throws an out-of-range exception. Datasets with only emission data, or with no excitation scan, probably reach this path. I'll wrap both excitation assignments in a check that Length > 0. That leaves numCustomEx's current bounds unchanged, which seems better than inventing default wavelengths.

The emission lines index EmissionPoints[0] and the last entry without any check, so an empty emission array would fail the same way. This task only covers the excitation case, though, and I still need to look at whether empty emission data can actually happen. A test should load a measurement with an empty ExcitationPoints array and confirm that no exception is thrown, that numCustomEx keeps its old limits, and that numCustomEm still gets the first and last emission values.